Every game test class carries its own copy of the same scaffolding: a fixture field, Game and Profile accessors, a run-starting routine, a level-pushing helper and tap helpers. The falling tests copy this too. The copies have already drifted apart, for example in whether the Director is initialised and what is asserted after Play is pressed. A fix to how a run is reached then has to be made in several places. The falling tests should rely on the shared way of reaching the main menu, starting a run and pushing a level, and keep only what is specific to falling.

Right now FallingTests keeps its own readonly fixture, a Game property and a Profile property that reads Game.Director.UserSettings. It also has a StartRun that turns off the tutorial, initialises ad providers, and re-enters the main menu if it isn't showing. That StartRun clears overlays, selects character and board "0", and deactivates every boost. It sends OnClick to the play button, then waits up to 900 frames for the InGameView with boost selection over and more than 8 units skated. Last, it waits up to 1500 frames for the player to be out of super skate and grounded. A private PushLevel loads "Levels/" plus the name from Resources and pushes it. RunTests and InRunTests hold nearly the same code, each slightly different, and the project is moving all of it into a shared abstract GameTest base that the "Game" collection's test classes derive from.

So FallingTests becomes a GameTest subclass whose constructor only passes the fixture to the base. The fixture field, the accessors, the menu setup and PushLevel go away, since the base offers Game, Profile and the level push. The falling tests already call these by the same names, so their bodies don't need to change for them. I'd rather inherit than add a static helper class. The helpers need the fixture's Game, and a base class gives every test class the same protected surface with no extra plumbing.

One part doesn't belong in the shared run start: waiting until the player is grounded and out of super skate. Only these tests need the player settled on the floor before a cloud bridge or rail arrives. Other tests start from boost selection or just need skating. I keep that wait in a small local StartRunOnTheGround. It calls the inherited StartRun and then asserts the 1500-frame grounded condition. The three facts call it instead of StartRun. Naming it differently also avoids hiding the base method.

The edge case is that the shared StartRun probably isn't identical to the falling copy. The RunTests version also asserted the state was Playing right after the tap, and tapped through a helper that runs two frames. If the base does that, the falling tests gain a stricter check, which should hold since Play leads straight into the run. I still need to confirm the base keeps character "0", board "0" and all boosts deactivated. The cloud-powerup and rail tests depend on a plain character with no headstart. The Profile.Currency.Diamonds = 0 line in the first test still goes through the inherited Profile and needs no change.

Nothing new needs testing here. The guarantee is that the three existing falling facts still pass on the shared path. The player must still fall through the CloudBridge into FallingDown, be carried across with the cloud powerup, and grind only after the jump. Running the whole "Game" collection together also checks that the shared menu entry leaves state that the next class can start from.